The menu handlers that open the Tact, Text and About dialogs show each form modally and then drop it. The forms are never disposed, so every time a user opens one of these dialogs its window handle and resources stay allocated until garbage collection runs. They should be released as soon as the dialog closes.

Right now MenuFileTact, MenuFileText and the About handler each create a new form, call ShowDialog and return. A form shown with ShowDialog is not disposed when the user closes it; it only hides. Each time the menu is used, a hidden form with its handle and child controls is left over. This is part of a wider cleanup where the drawing code is also starting to dispose its brushes, pens and fonts. I'll call frm.Dispose() right after ShowDialog returns in all three handlers. A using block would also work, and would cover the case where ShowDialog throws, but a plain Dispose call keeps the edit small.

One edge case is the About form. It takes backgroundImage, the bitmap loaded at startup. If AboutForm's disposal also disposed that bitmap, the main form would lose it, so AboutForm's Dispose still needs a check. A test should open each dialog several times and confirm the handles are released without errors.